In CreateAccountViewModel, the flag that blocks the create-account command while an account is being created is named as if it tracked a sign-in. Anyone reading the create-account flow next to the login view model can easily mix the two up, especially since both raise CanExecuteChanged on shared navigation. The flag's name should say what it guards: a create-account operation in progress. Its behaviour must stay exactly as it is today.

Today the private property IsSigninInProgress and its backing field _isSigninInProgress control the CreateAccountStartCommand. The command sets the flag to true before its work starts and resets it in a finally block, which also covers the early returns. The command's CanExecute reads !IsSigninInProgress. The setter calls Set and, only when the value really changes, raises CanExecuteChanged on the main window's LoginNavigateCommand and on CreateAccountStartCommand. The logic is correct. The name is wrong because this view model creates accounts and never signs in. The login view model already has its own _isLoginInProgress, so "sign-in" here invites confusion. Related renames elsewhere probably come from the same cleanup: _loginCommand becomes _loginStartCommand, and _editFolderCommand becomes _editSourceCommand.

I'll rename the field and the property to _isCreateAccountInProgress and IsCreateAccountInProgress, and update every reference. That means the set before the try, the reset in the finally, the CanExecute lambda, and the property body. The property is private, so nothing outside the class should depend on it. I still need a quick search for any string-based references, such as bindings or a nameof in a property-changed call, before I'm sure. Behaviour must not change. A test should show that the command cannot execute while the operation runs, and that it becomes executable again afterwards, including after an early return.